Several variable names in the Android and Xamarin.Forms login and layout code are misleading. The web view client keeps a reference called "old web view" to the login page it closes or refreshes, and close-bar and table layouts carry names that no longer fit. The names can confuse readers, so the names should describe what each object really is, with behavior unchanged.

In myLoginWebViewClient, the field m_oldWebView and the constructor parameter oldWebView hold the myLoginWebView that created the client. Once loading finishes, the client reads its exitMode. It calls GlobalFunc.refreshLayout when the mode is RefreshLayout, and otherwise calls PopModalAsync on its Navi. Nothing about this object is "old". It is the live login page the client reports back to, while m_webView is the native Android WebView. I am renaming it to m_loginWebView and loginWebView, which makes the two references easy to tell apart. I am not adding comments because the name alone says enough.

The same kind of cleanup applies in other places. closeTwitterLayout is a generic close-button stack in two pages, and buttonStackLayout is really the client list TableView. Every reference is local to its method, or private to the class in the case of the field. The rename therefore shouldn't affect any callers, although I will still grep to be sure. Behavior stays identical, so the only check needed is that the project compiles and that login still pops or refreshes as it did before.